Several methods in the flight display view model still test conditions through throwaway booleans named flag, flag2 and flag3, each assigned once and read on the very next line. The extra button handler, the zoom handler, the FTDI version check and the dfu-util result wait all do this. It makes the branch logic harder to read and review, and the names say nothing about what they test. Inline these conditions so each if states what it checks directly. The cleanup must not change behaviour in any way, including the inverted zoom test and the 40-pass timeout.

In several methods of this view model, every branch first stores its condition in a local boolean and then tests that local. In the extra button handler, flag holds whether the AIMMS CaptureState is neither Complete nor Idle. Then flag2 holds whether DroppingObstacleLine is not None. The zoom handler sets flag to CurrentScreenMotionState == ZOOM and then branches on !flag. The FTDI check stores the negated Equals("1.2.7") result, the File.Exists check for dfu-util.exe, and !_executingFTDIUpdate. The result wait stores File.Exists(fileName) and sequence > 40. None of these locals is read anywhere else, so they are noise.

My plan is to put each expression straight into its if statement. For most of them this is a plain substitution and needs no thought. The zoom case is the one spot where I rewrite the expression itself. Writing if (!(x == ZOOM)) would be awkward, so I write x != E_ScreenMotion.ZOOM. For an enum comparison, the negated equality and the inequality are the same thing, so the Visible/else split in that handler stays where it is.

I thought about giving the flags descriptive names instead. That would keep one extra line at each site, and the comments above each block already explain the intent. Inlining gives the shortest and clearest result. I also thought about merging the nested FTDI checks with &&. I won't, because each nested level has its own else path or log message that has to stay separate.

Evaluation order and side effects are the edge cases that matter. In the first handler, the two CaptureState reads now happen inside the if expression, but the short-circuit order is the same as before: the Complete comparison runs first. MainControlService.CurrentStatus is read at the same moments as before, since each flag was computed right before its test. Nothing runs between the assignment and the test in any of these sites, so moving the expression into the condition cannot reorder anything. The FTDI version compare is still an exact, case-sensitive Equals("1.2.7"). The timeout comparison stays a strict greater-than against 40, so the boundary pass is unchanged.

No other code should have to change, because the locals are private to their methods. I should still search for any later use of a reused name such as flag inside the same method. If one exists, removing the declaration would break the build. It also matters that flag2 and flag3 in the FTDI method sit in nested scopes. I also have to keep the existing comments attached to the blocks they describe.

Tests should fix the behaviour in place. The extra button should end the AIMMS capture for any state other than Complete or Idle. It should cancel a dropping obstacle line only when no capture is active. The zoom handler should show the recenter button only when the state is not ZOOM. The FTDI update should be skipped only for the exact string "1.2.7". The dfu-util wait should report failure only after more than 40 passes.